The guest-card form's field names are confusing to anyone reading or testing it. The end date and time pickers that pair with the main start pickers carry an "Ext" suffix, as if they belonged to the extension area. The label beside the option inputs and the lift group box have generic numbered names. The read-data import's parameters are misspelled. Tests find controls by name, so these names are effectively part of the form's interface. Please give them accurate, descriptive names without changing how the form looks or behaves.

The form declares `timePickerEndExt` and `datePickerEndExt` next to `timePickerStartMain` and `datePickerStartMain`. A reader would think the end values come from a different area than the start values. The guest-card handler makes it worse: it builds the start time into a buffer called `abyDeadline`, and a comment says the second time field uses "the end pickers from the extension tab". `label33` sits beside `numOption1`–`numOption3` and shows a caption such as "楼层: " for some operating ranges. `groupBox1` holds the lift device and floor controls. The import `LV3_ReadData` spells its parameters `ReaadData` and `ReaadKey`.

I am renaming the fields to `timePickerEndMain`, `datePickerEndMain`, `labelOption` and `groupBoxLift`, and fixing the parameter spelling. I am not adding comments or moving controls, because the name itself is what misleads. Renaming a P/Invoke parameter is harmless: the arguments are passed by position as `ref byte`, so marshaling does not change. The WinForms designer code refers to every field by name, in construction, `SuspendLayout`, `Controls.Add` and the section comments, so it has to change too. In the guest-card handler I will rename the buffers to `suite`, `option`, `startTime` and `endTime` so they match what they hold, and reword the comment about the extension tab.

The tests look controls up by string, for example `ui.Get<DateTimePicker>("datePickerEndExt")` and `ui.Get<Label>("label33")`. Those strings must change, or the lookups will fail at run time rather than at compile time. The setup test should still check that the end date is tomorrow with a time of 13:00. The card test should still read "楼层: " from the option label when `cbOperatingRange` is at index 2. Any other use of the old names in resources or other handlers still needs a search.